Users, accesses, cylinder groups and encrypted firmwares have no services registered at application startup. Anything that resolves them through the service locator gets nothing. These services need to be registered alongside the existing ones so those screens and flows can work.

The startup registration block in ElvoTor.AppFlow registers one service after another with ServiceLocator.Current.RegisterService. It covers schedule templates, hand-outs and hand-out-in-text templates, then stops. IUsersService, IAccessesService, ICylinderGroupsService and IEncryptedFirmwaresService are never registered. Any view model or flow that asks the locator for one of them probably fails at resolution time. The fix is to register concrete instances of UsersService, AccessesService, CylinderGroupsService and EncryptedFirmwaresService the same way the others are, at the end of the same block. I keep the single-instance, eager construction pattern already used instead of adding lazy factories, so everything stays consistent.

The new LogCategory enum has an AccessesService entry, so AccessesService probably writes technical log entries. Its logging dependency probably has to be registered before it is constructed, and that still needs a check. The constructors of all four services also need a check for locator lookups done at construction time, because registration order matters if they do. A test should confirm that, after startup runs, each of the four interfaces resolves from the locator to its concrete type.